The reporting code no longer compiles against the updated Obmevel report library, so the band report cannot be built or produced. It should build again and look the same as before: the curve image centred, and the band table's column headings repeated on every page.

This report centres the molecular-weight curve image with `Alignment.Center` and sets `bandTableGrid.Header.Repeat`. The newer Obmevel API has the horizontal value on `HorizontalAlignment`, and a grid no longer exposes a ready-made `Header`. The header has to be created with `AddHeader()`, so I set `Repeat` on what that returns. The new library probably also brings in a `Path` type of its own that clashes with `System.IO.Path`, so I alias `Path` to `System.IO.Path` instead of fully qualifying each call.

The sibling reports and the base class need the same fixes. The base class also moves page numbering into a footer and renames its page size, spacing, watermark and height types. Each grid should get exactly one `AddHeader()` call. A test should check that the image is still centred and that a band table running over more than one page repeats its column headings.